Some values from the Analogway device arrive as JSON objects, for example a layer source holding nested input numbers and a backup flag. extractValueString only strips the surrounding quotes, so those values come through as raw JSON. Callers need the objects' leaf values as a simple comma-separated string. Layer positions are reported as a centre plus a size, and callers also need the top or left edge from those.

Today extractValueString trims the input. If the text is at least two characters long and starts and ends with a double quote, it returns the inner text. Otherwise it returns the text unchanged. A value such as {"@props":{"inputNum":"LIVE_3"},"status":{...}} therefore passes through whole. Each caller would then have to parse JSON on its own. I'll handle that case here: when the trimmed text starts with "{", I parse it with JObject. Then I walk Descendants(), keep the JValue leaves in document order, and join them with commas. String leaves give their plain text. Other leaves use ToString(Formatting.None), so a boolean prints as false, not False.

The test pins down that the nested example yields "LIVE_3,LIVE_2,false". Quoted and bare scalars should keep their current results. I'll also add calculatePos(pos, size), which returns pos - size / 2 using integer division. The tests should check 580 with 960 giving 100, and 100 with 400 giving -100.